Three public string properties in the client's localized strings classes have misspelled names: CommandPromtGroupCaption, UseNetTcpProtolCaption and FileSouceField. Give them correct spellings so the API reads properly and is easier to find, keeping the caption text shown to users the same in every language.

The strings classes expose each caption as a read-only property that returns a literal. Three of these names have typos ("Promt", "Protol", "Souce"). The returned values are spelled correctly and must not change. Only the identifiers are wrong. Because every language has its own class with the same property names, I have to rename the properties in the English class and in the German one, and probably in any other localized variant, so they all still present the same shape. That probably means a shared interface or base type too, which needs a look.

A rename breaks every call site, so I also update the consumers: the data server protocol combo box, the file source label in the download dialog, and the command prompt group label in the settings control. I leave the control field simpleLabelItemCommandPromtGroup alone because it belongs to the designer, and renaming it would widen the change. I could keep the old names as obsolete aliases, but these appear to be internal UI strings, so a clean rename is simpler. A successful build across all language variants is the main check. After that, a quick UI look should confirm the captions still read "TCP (net.tcp)", "Source" and "Command Prompt", or their translations.